The multiplayer character menu subscribes to language-change notifications and never unsubscribes. After the menu is destroyed, a language switch still calls into the dead component, which can throw and keeps it from being collected. The menu should stop listening once it is gone. While it is alive, a language change should also keep the full-knight part-button captions correct, not only the default ones.

Right now Awake in MultiplayerScene_Menu_Character builds a local MyUtils.DelVoid called redraw. It resets fonts and captions on the name label and the part buttons, runs it once, and adds it to Localization.onChangeLanguage. Because the delegate lives only in a local, nothing can remove it later. The static event keeps the component alive after destruction, and the next language change runs transform.Find on a destroyed object. The fix I'm choosing is to promote redraw to a field and remove it in OnDestroy, mirroring Awake. Removing needs the same delegate instance, so a fresh lambda would not match. The credits and character-creator windows have the same problem and get the same fix. The character-creator windows also listen to InputHandler.onChangeInput; I still need to check whether this menu does as well.

There is a second problem. redraw writes the default captions, such as Gloves, which overwrites any full-knight relabelling after a language switch. So redraw should call UpdateLabels at the end. A test should open and then destroy these menus, then assert that no invocation target in Localization.onChangeLanguage or InputHandler.onChangeInput is one of them.